The M120 tube-history lookups (a customer's last ten tube movements, and all movements of one tube identity card) do not reliably reach the application database. They should open their connection with the shared connection string that startup fills, so these screens show the same data as the rest of the system.

M120Son10TupYasamDungusu and M120TkkHareketler each build an A_MODEL from an unqualified BaseRepository.conStr. This class sits in OBREVIK.View.VELVETRA. C# searches the enclosing namespaces before it looks at using directives. So if OBREVIK, OBREVIK.View or this namespace has its own BaseRepository, that one probably wins over MELVEREX.BaseRepository. That would either stop the build on an ambiguity or read a conStr that startup never sets. The web start-up code fills MELVEREX's BaseRepository.conStr through conStrDoldur, and that is the value these queries need.

I'll fully qualify the two references as MELVEREX.BaseRepository.conStr. That is the narrowest fix. A using alias or renaming the other type would touch more code than these two methods need. Other methods in this file that use BaseRepository unqualified still need a look for the same problem. The query logic stays as it is: the movement types are 8–11 for the last-ten lookup and 8–12 for the card lookup. A test should seed the view through the MELVEREX connection and check that the customer query returns at most ten rows, newest first, limited to those types. It should also check that the card query returns only that card's rows.